Two test classes each keep their own private copy of the helpers that capture a control as it paints itself and fire a left-button mouse event on it, and the copies have already drifted apart in how they find the event method. I want one shared copy that every test class can use, so a fix made in one place reaches all UI tests.

Today SuiteTests and ControlsTests each declare a private Shared Snap, which draws a control into a bitmap of its own size through DrawToBitmap, and a private Shared Mouse, which reflects the protected "On" & name handler and invokes it with a left-button MouseEventArgs at x, y. The copies differ: SuiteTests looks the method up on c.GetType(), while ControlsTests looks it up on GetType(Control). Looking on the runtime type is probably less predictable, for example if a custom control declares its own overloads of the same name. Resolving against Control's own declaration always yields the base handler, which still dispatches to overrides, so I keep that form.

The Modal module already is the public home for UI test helpers such as MessageText and ClickButton, and because it is a Module its members can be called unqualified. Moving both helpers there lets the existing call sites, like Click in ControlsTests, stay untouched once the private copies are deleted. The private copies must be deleted, or they would shadow the shared ones. I widen the module summary so it no longer describes only answering modal windows. Snap still throws for a control with zero width or height, as before. The existing tests that snap controls and click thumbnails should pass unchanged.